In two places, the code that launches the AMgffor helper builds the path to AMgffor.exe twice: once for the existence check and again inline for the launch. The launch should use the same path it just checked. That way the two can't drift apart and the code is easier to read.

Each of the two switch branches stores Application.StartupPath plus "\\AMgffor.exe" in a local `path` and checks File.Exists on it. It then calls Process.Start with a freshly concatenated copy of the same string. The behaviour is identical today, but the duplication invites a mismatch: if someone later edits the file name in one place only, the code would check one file and launch another. Passing `path` straight to Process.Start removes that risk and changes nothing at runtime.

The argument string of key, SavePath and SkinClassic joined with "@" stays exactly as it is. I'm not extracting a helper for the launch. The same pattern also appears in the node-hover form, where the local is AMgfforexe, and I'm tidying those two calls the same way alongside other small cleanups. There's nothing new to test. A check would only confirm that the helper still starts with identical arguments when the exe is present and isn't started when it's missing.